The Avalonia scheduler stops for good as soon as one queued action throws. Everything queued after that never runs, which silently stalls the UI side. A failing action should be logged and the queue should keep going. IsActive should also report truthfully whether the caller is on the scheduler's own thread, not always true.

Right now SchedulerLoop iterates GetConsumingEnumerable and calls each action directly. The only try/catch wraps the whole foreach, so an exception from one action leaves the loop and the thread's work ends. Any later Queue call still adds to _tasks, but nothing consumes it. The fix that fits best is a per-action try/catch inside the loop that logs through _logger.LogException and continues. I keep the outer catch for failures of the enumeration itself. That differs from the loop now, where one bad action ends it, so I also rewrite the comment that documents that.

Separately, IsActive always returns true, so callers that check whether they are on the scheduler thread get a wrong answer. I need to keep the thread in a field and compare it with Thread.CurrentThread. Since IsActive is virtual, subclasses that override it keep their own behaviour. A test should queue an action that throws, then queue one that sets a ManualResetEventSlim, and assert that the second action runs within a generous timeout.